The race tests cover steering but not the traffic, which is the heart of a race. Passing close to a car should count as a near miss: it adds to the combo and to the score. Driving into a car on your own lane should slow the player, start the damage state and reset the combo. The traffic group should keep putting new cars far down the road as the player drives. Today none of this is checked. A near miss never seems to score. The steering handles also do not show that they are held. I want all of this working in the built race scene and covered by a test.

The race helpers sign in the way the title screen does, start a level and run the countdown. They always sign in as the default user, so a test cannot choose who is racing. That matters here because the default player may start with nitro, and a boosted start would blur any check on speed. I'll let the helpers take an optional user id and pass it to AndroidPlugins.signInUserId before the title is built. The new test signs in as "10000002", a user with no nitro. Other tests pass nothing, so they keep the sign-in they have today.

Looking at the near miss, the score check in Enemy compares the car's localPosition.z with the player's localRotation.z. That is a position against a rotation component, so "the car is behind the player" is almost never judged correctly. It should compare against the player's localPosition.z. The latch on isCheckScore, and the rule that exploded or bubbled cars never score, stay as they are. In EnemyGroup, the extra-car lane shift uses ((_line + 4) % 5) - 2. That moves the lane two to the right, not one to the left as its comment says. Using +6 gives a one-lane left shift that wraps -2 round to 2, and it keeps the modulo operand positive for every lane from -2 to 2.

The built scene has gaps that a near-miss test would hit. ChaEffect is added with no prefabs. A near miss probably spawns a left or right effect from them, so I'll load the ChaEffectLeft and ChaEffectRight prefabs. The steering handles are plain UISprites, so nothing shows a held handle. I'll make them UIImageButtons that target their own sprite, with the name as the normal sprite and name plus "_Pressed" as the pressed sprite. The existing steering test can then check that RightHandle shows "RightHandle_Pressed" while the right half of the screen is held.

For the traffic test I need a controlled road, and the random traffic from the start of the race gets in the way. I'll clear it the way a car leaving the road is cleared: take it out of Car.carList and deactivate it. I could drive the traffic group to spawn where I want, but it uses CustomRandom, so I'll place cars directly. I'll take an inactive pooled Enemy of the wanted type from EnemyGroup, activate it and call Init with a lane and z, as the traffic group does. This keeps the test independent of the random rolls.

The test should pin down four things. First, a slow truck on lane 1 at z 4 gets passed, and slashCombo reaches 1. Second, chachaScore is positive after that pass and equals totalScore, so nothing else has scored. Third, a truck on the player's lane 2.5 ahead, after one frame, has lowered the speed, set damageElapsedTime above zero and reset slashCombo to 0. Fourth, the traffic group has by then put at least one car past z 50, which shows spawning by distance still runs after the road was cleared. The waits use bounded RunUntil calls, so a broken near miss fails the test instead of hanging it.